Several test classes in the PW11G test project each carry their own small reflection helper for reading a window's private fields. The spectrum scan tests, the walk test tests and the log window tests each have one, and they differ slightly in signature and in how they pick the declaring type. That duplication makes the tests harder to read and to keep consistent. I want one shared way to read a private instance field, used by all of them, with no change to what the tests check.

Right now SpectScanTests has a private static Get<T> that looks up a non-public instance field on SpectScanWindow and casts it. WalkTestTests has a Field(target, type, name) helper that returns object, and its List helper and filePath read cast that result. The log tests already have the most general form: Get<T>(target, name, Type type = null). It falls back to the target's runtime type, and it also reads FileDialog's private "form" and "fileNameComboBox" fields by passing typeof(FileDialog). All three are the same reflection call written three ways.

I'll move the general version into the shared Ui class, next to Pump and Find, so every test class can call it. That class needs a using for System.Reflection. It has to keep the optional type argument. The FileDialog fields live on the base class while the actual object is a subclass, so target.GetType() alone would not find them. For the window classes, the runtime type matches the type the old helpers hard-coded, as long as no subclass is involved, so defaulting to target.GetType() gives the same field. The log tests used a shared Private flags constant. The new helper spells out NonPublic | Instance itself, which should be the same set of flags, but that constant is worth a quick check. The Get in the log tests goes away and each call site switches to Ui.Get. Call and the Private constant stay, since Call still uses them.

No assertions change, so the existing tests are the check. The spectrum scan run should still see the 10, 15, 20 slot cycle and matching log lines. The walk test should still read filePath. The log tests should still drive the file dialogs. If the shared helper picked the wrong declaring type, a null field lookup would make these tests fail right away.